On a machine whose locale writes a decimal comma (German, for example), the CSV export of grid points writes numbers like "101,4". That adds extra comma-separated fields, so each row no longer has its expected columns. Reading the input data file and the Octave text export also depend on the machine's locale. Files should always use a decimal point, whatever the locale, so they round-trip and other tools can read them. Separately, the region passed to the seven-argument point constructor is ignored, and it should be kept.

The ToCSV overloads on KnownPoint_JP build each row with string.Format and no format provider, so every double is written in the current culture. Under de-DE a value such as 101.4 becomes "101,4", and a grid row that should split into 11 fields splits into more. Reading is locale-bound in the same way: readDataFile calls double.Parse with the current culture, and the Octave writer calls WriteLine(num) and Write("{0} ", ...). The fault is one cause appearing in several places, so I fix all of them together.

Switching the thread culture for the whole program would also work, but it changes behaviour for everything else and is easy to forget to restore. Escaping or quoting the fields would not help the other tools. Passing CultureInfo.InvariantCulture at each place that formats or parses is explicit and stays local. In this class that means the two ToCSV overloads. The integer indices and the Region enum are not affected, but I keep one provider per call for consistency. I also wrap the reader in readDataFile in a using block so the file gets closed, since I am editing that code anyway.

While I am in the constructor: the seven-argument KnownPoint_JP constructor accepts region but never stores it, so I assign this.region. The copy constructor still passes REGION.UNKNOWN, so copies keep starting with an unknown region.

The tests should set CurrentCulture to de-DE and restore it afterwards. They should check that every non-empty exported row splits into exactly 11 fields, that 101.4 reads back as P, and that the Octave output parses with the invariant culture.